The scene manager's static accessor is called `us`, which tells a reader nothing and looks like a typo next to ordinary code. Every monster, bullet, animation listener and test reaches the manager through `DefensiveTowerGameManager.us`, so the unclear name is everywhere. I want the accessor renamed to the conventional `Instance`, so scripts and tests read as `DefensiveTowerGameManager.Instance`. Behaviour must stay exactly the same: the same manager object is set in Awake and read in the same places. The doc comment should describe it by its new name.

Right now `DefensiveTowerGameManager` exposes a public static field `us` and assigns `us = this` in Awake. The comment there says it is set early so that monsters and bullets reading it in their own Start or Update find it. In `Moveing`, almost every interaction with the game goes through that field. Start prints `_ExitPos.position`. Update sets the agent's destination and feeds a boss's HP into `BossCurrentHp` when `id == 4`. The death branch removes the monster from the target list and `MonsterClone`, then bumps `WaveNum` and sets `WaveAdd` when the clone list is empty. The field is also used to play clips from `_audioList`, to face `_ExitPos` when attacking, to parent and aim projectiles at it, and to subtract tower HP on a melee hit.

Nothing is functionally broken. The problem is the name: `us` carries no meaning, and the comment beside the field warns against casually changing the shared manager. `Instance` is the idiom most Unity developers recognise for a scene singleton, so renaming makes every call site self-explanatory.

I'm doing a plain rename of the public static field, not a property with a lazy `FindObjectOfType` fallback or a generic singleton base class, even though the Awake comment hints at ordering concerns. Adding lookup logic would change when and how the reference resolves, and this task is meant to leave behaviour identical. A rename keeps the assignment in Awake and every read exactly where it was. I'm also not touching the oddly named members around it, such as `Moveing`, `RemoveTargetFormTaList` and `AttakPos`, or the debug `print("sdasdsa")`. Those belong in separate changes.

Because the field is public and static, every reference across the project has to move in the same step or compilation fails. These are the references I know of: the `Moveing` script, `Bullet`'s tower-hit branch (audio, HP subtraction and the print), `ListenerAnimator`'s animation event that sets `WaveBannerDone`, and the tests (`StartTests` asserting the manager is non-null and `TowerTests`' `Gm` accessor). The class summary and the Awake comment should mention `Instance` instead of `us`. I should search the whole project for `.us` on this type to catch anything else. Inspector-serialised data doesn't matter here, since statics aren't serialised, but any scripts referencing it by reflection or string would still need a look.

One thing to be careful about: the tests also use `ar.us.value`, which belongs to a different class with its own `us`. That one must not be swept up by a blind search-and-replace. The rename applies only to `DefensiveTowerGameManager`.

The existing tests are enough to pin this down. StartTests should still see the scene switch to "tower" and assert `DefensiveTowerGameManager.Instance` is non-null, which proves Awake assigns the new field. TowerTests routes all its manager access through `Gm`, so once `Gm` returns `Instance`, its boss and wave checks exercise the renamed path end to end. If they pass unchanged apart from the accessor, the rename preserved behaviour.